The device form-factor categories are moving from a phone-specific name to size-based names. The calendar app's dialog registration still checks for the old phone value, so it no longer matches the new scheme. After the move, the same dialogs should still pop up on small screens and still appear inline on larger ones, so users see no change in how dialogs are presented.

In the dialog setup, a per-dialog flag is computed as `_deviceInfo.FormFactor == FormFactorType.Phone`. This applies to the debug appointment, birthday and appointment dialogs, and to the second item of the tuple returned by the first-startup dialog factory. The comment there says that tuple item depends on form factor, while the widget and theme dialogs always pass false. Since the enum now has `Small` and `Large` in place of `Phone`, each of those comparisons has to be updated. I'll compare directly to `FormFactorType.Small`. I considered writing `!= FormFactorType.Large` instead. That would change behaviour if there is, or later is, a category between the two, so it isn't a plain rename. An equality check on the smallest category keeps the meaning exactly.

The dialogs with fixed arguments stay as they are: the select-theme, emoji and select-emoji dialogs pass false, and the time-zone dialog passes true. Other users of the enum also need the rename. The shared dialog fragment base and the other app's registrations are probably the main ones, and the rest of the project still needs a look. The `isLargeDevice` lazy deserves care. It compared against `Phone`, which gave the opposite of its name, so it should test `Large` rather than `Small`. A test should check that on a small device these four flags are true and on a large device they are false, and that the fixed-flag dialogs are unaffected.